On the date page of the report wizard, picking the same day for From and To is sometimes refused with "The From date must occour before the To date". This happens when From carries a later time of day than To. The pickers show only days, and the report reads only days, so a same-day range should always pass. Only a From day that comes after the To day should be rejected.

Right now wizardPage2_CloseFromNext compares dtpFrom.Value and dtpTo.Value with DateTime.Compare and rejects anything greater than zero. Those Values carry a time of day that the user never sees. A picker left at its default keeps the time it was created or set at, so From and To can fall on the same day with From a few seconds or hours later. The check then fails and shows the error, and the wizard stays on the date page. The existing comment even admits that both values include the time. The fix is to compare .Date on both sides. That matches what the pickers display and what the report uses. I prefer this to zeroing the pickers' times, because the validation stays correct whatever a picker holds.

Edge cases: the same day with From later in the day must pass. From one day after To must still show the error and keep e.Page on the current page. The comment needs rewording. A test should pin the same-day case with differing times as proceeding to wpFilter, and the later From day as staying on wizardPage2 with the error box. The WizardDriver helper can drive both cases.